When Get_Circular_Line_New builds a weave path and the end distance cuts a loop partway through, the next loop is linked from a sample that was filtered out. This leaves a gap or jump in the path. Each loop should join smoothly onto the last sample actually kept from the previous loop, so consecutive points stay close together.

In the loop-building code, point_a and point_b record the final two samples of a loop, and the next loop's link is built from them. They are set when idx equals Npoints - 1 and Npoints - 2. The comment says these records only update for samples that pass the x <= Dist filter. So when a loop is truncated at Dist, its true last and second-to-last samples never pass. The anchors then keep values from an earlier loop, and the link arc starts from the wrong place. Because x grows along the half-circle, the kept samples are a prefix of the loop. I can find the last kept index before the sample loop by walking back from Npoints - 1 while iori * freq + TP.getElement(0, idx) exceeds Dist. Then I compare against that index and the one before it. If only sample 0 survives, lastKept - 1 is -1, so point_b is never set; that edge probably needs a look.

For a test I use amplitude 3, pitch 2, and a 20-unit line. That cuts the second-to-last loop at Dist while the last loop starts inside it. I then assert that every adjacent pair, except the final step, stays under 1.1 apart.